The feedback page is missing its usual setup. Nothing loads its XAML, and its load handler never runs, so the page does not come up as intended. The failure message box also refers to an OK button value by a name that no longer matches the enum.

FeedBack derives from AwarePage and has a FeedBack_Loaded handler, but the class has no constructor. Nothing calls InitializeComponent, so the XAML is not loaded and the named elements are not wired up. Nothing hooks Loaded either, so FeedBack_Loaded never fires. Some other controls in the project, such as PhoneContactsSelector and AddressList, follow one pattern: call InitializeComponent in the constructor, then subscribe Loaded. I'll add a public parameterless constructor that does the same. It also has to be parameterless for frame navigation to create the page.

Separately, the failure branch passes CustomMessageBoxButton.OK to CommonMessageBox.Show. The enum member is probably spelled Ok now, which is likely part of a broader rename, so I'll switch to that and check any other call sites. Before settling on the constructor, I still need to confirm the XAML doesn't also attach Loaded through its generated Connect, because that would make the handler run twice. A test should check that the page's Loaded handler fires exactly once, and that a failed send shows the message box with a single Ok button.